The command-driven phone host has no way to swipe. A user with several enrolled accounts sees one account's card in the carousel, and a script or test cannot move to another account's card. I want a swipe command that works on a named carousel and shows the next card. Then multi-account flows, such as opening a second account's certificate info, can be driven and tested.

Today the command dispatcher handles show, back, tap, type, open, scan, alarms, fire and notification. Anything else falls to the default branch, which prints the list of commands. So "swipe cvCertificates" just prints help and does nothing. Tap works by name through Find, but with several accounts a tap always lands on whichever card is current, so the test can never reach the other account's card. I'll add a swipe case that looks up the view with Find(arg). It acts only when the view is a PanCardView.CarouselView, and then it calls SendSwiped() on it. That method probably needs adding or checking elsewhere so it advances the selected card the way a real gesture does. If the name does not match, or matches something that isn't a carousel, the command prints "nothing to swipe" plus the argument, in the same style as the other failures. It does not throw. I'll also add "swipe NAME" to the help text.

A test should enrol two accounts. It should check that Phone.Do("swipe cvCertificates") returns true, then tap the carousel and settle. The result should be a CertificateInfo page showing the other account's e-mail, not the one that was first on screen.